The zone editor in the parameters form accepts bad input. If an index cell in the zone grid is typed over with something that is not a whole number, such as "abc", it should be refused: the zone keeps its old index and the grid shows the zones again. Generating zones with a very long fibre and a tiny zone length should not produce a huge list. It should warn "Number Zones must be lower than 1000. Please change it." and leave the existing zones alone.

Today `dataGridView_Zone_CellEndEdit` probably copies the edited cell straight into the matching `CSV_Zone` in `listTempGateway[0].CSVInterface.listZONE`. So an index of "abc" ends up in the zone list, and the CSV sort and export that treat fibre and index as numbers then have to cope with it. I want the handler to parse the index as a whole number and keep the old value when that fails. The grid also needs to be refilled from the list, and the test reaches that refill by raising `tabControl1_SelectedIndexChanged`. Putting the check in the edit handler means the list never holds a bad index. The other choice, refusing the value later at save time, would let it sit in memory and show in the grid. In the test the renamed zone on fibre 2 must still have index "1" after the rejected edit.

`button_GenerateZones_Click` already refuses a zero fibre length and a zone length that is not lower than the fibre length, and shows a message for each. It has no upper bound on how many zones come out of the two lengths, so a fibre length of 99999999 with a zone length of 1 would try to build an enormous number of rows. I'll add a third check that rejects the request when the zone count reaches 1000, shows the new message, and returns before the list is touched. The test keeps answering the dialogs and then checks that all three messages appear in order and that the list still holds 3 zones.